A player walking against a moving platform gets dragged back by the platform's full movement, so the walking pace slows or reverses. Passengers should be moved only by the share of the platform's movement meant for them, so walking against the motion keeps its normal pace.

In the passenger loop, each passenger's collision is moved with collision.MoveByPlatform(velocity). That velocity is the platform's whole per-frame delta, even though each PassengerMovement already carries its own computed velocity. The class summary also says the passenger is moved "by the same delta", which matches the current behaviour. So a rider walking against the motion, or one only being pushed, is shifted by the full platform move instead of its own share, and its own walking is overwritten. I'll pass passenger.velocity instead. That is where the per-passenger amount was computed, and I'd rather not recompute it here. I'll also update the summary to say "its share of the same delta". The Bottom/climbingWall skip and the side switch after the move stay as they are.

Tests should cover both behaviours. A player standing still is carried six to the wall and keeps its offset on the platform. A player walking left over several frames moves at its own pace, about -0.5 per five frames, and stays at the same height. The crush case against the pillar should still report OnStuck, and the player should die.